The activity tests fetch the member pages for star rating, review and appraisal by hard-coded paths such as "SelraTra/StarRating/Default.aspx". If the member home ever links these sections elsewhere, the tests still pass while members follow a different page. The tests should open each section the way a member would: through the link the member home's menu shows under its label.

Right now the star-rating test loads "SelraTra/StarRating/Default.aspx" directly. It then checks that the page lists SRResidential.aspx for the new resource and shows the 住宅物业服务星级评定 row as 待上报. The review and appraisal tests do the same with their own fixed paths. Nothing checks that the member home actually links to these pages, so a broken or moved menu entry would go unnoticed.

I'm adding a shared helper in ActivitySite. It loads SelraTra/Default.aspx, finds the anchor whose text matches the label exactly, and asserts the href is not empty. It resolves the href against the home page's address, so a relative link works, then makes it relative to BaseUrl again so the client can fetch it. The match is an exact `<a href="...">text</a>` pattern, so extra attributes on the anchor would make it fail. I think that strictness is fine for now. In this test the label is 星级评定, and the assertions on the fetched page stay as they are. The test now also proves the menu leads to the page that carries those entries.